The roll-skill HUD assigns its spawned effects to layer 5 as a bare number, the same way other HUD and battle code writes raw layer numbers. Readers have to know that 5 means Unity's UI layer, and a renumbered layer would silently break rendering. Layer assignments here should refer to the shared named layer definition instead.

In RollSkillHud, each of the three places that loads an effect takes every Transform under the new object from GetComponentsInChildren and sets its gameObject.layer to 5. It then parents the object under rollSkill. The Chinese comment next to it explains that 5 is the UI layer, which shows the number is not self-explanatory. The other HUD classes follow the same pattern: SkillBarHud, BattleInfoBarU, BattleNumberBarU, ExpManager and ItemEffectToBag. BattleLoader and BattleManager do the same with 14 and 2. They are all moving to PublicConst.LayerSetting, so this file should match.

I'll replace each literal with (int)PublicConst.LayerSetting.UI. The cast is needed because the enum is assigned to an int property. A local constant or a LayerMask.NameToLayer lookup would also work, but those would split from the shared enum the other files use. Behaviour only holds if LayerSetting.UI really equals 5, so that enum value needs a check. A test should confirm that every child of a spawned roll-skill effect ends up on the same layer as before.